The ampersand escaping in the marketing XSL template sometimes escapes the same ampersand more than once. When one ampersand sequence in the template appears inside the escaped form of another, the output gets corrupted. Each unescaped ampersand sequence should be escaped exactly once, producing a valid template.

Today the method finds every "&...;" sequence up to the semicolon, groups the matches by text, skips numeric character references unless they contain xA, and then calls string.Replace on the whole template once per distinct key. Because each Replace runs over the already-modified template, text inserted by an earlier pass can be matched by a later key. For example, "&x;" becomes "&amp;x;". If the template also contains "&amp;", the "&amp" key then rewrites that inserted "&amp" into "&amp;amp". The result depends on the order of the keys and can end up escaped twice. Replace also touches any occurrence of a key's text, not just the occurrences the regex found.

I still collect the eligible keys with the existing skip rule, but I put them in a set. Then I rewrite the template in one Regex.Replace using the same pattern and options. The evaluator escapes a match only if its text is in the set, so inserted text is never scanned again. Because the pattern is the same, the second scan sees the same matches as the first. Skipped numeric references come back unchanged. I am not reworking the regex itself, because that would change which sequences count as matches. A test should check that a template containing both "&amp;" and another sequence such as "&x;" has each one escaped exactly once, whatever order the keys come in. It should also check that numeric references without xA are left untouched.